When the data protection wizard migrates legacy records and creates a main personal data holder for a business object, the processing reasons that get auto-assigned are picked for account auxiliary data instead of main data. Legacy holders should receive the reasons that fit the main personal data holder, so the GDPR consent and processing records are correct.

In this branch the wizard calls CreateMainPersonalDataHolder, marks the holder IsLegacy, and then calls GDPRHelper.AutoAssignProcessingReasons with EnumMainAuxData.Account, the holder and EnumAutoAssignment.AuxDataCreatingForUser before saving. The holder just created is the main one, but the enum argument says Account. So the helper probably chooses reasons meant for account auxiliary data and stores the wrong set on businessObject.PersonalDataHolder. The fix is to pass EnumMainAuxData.MAIN so the category matches the holder. I keep AuxDataCreatingForUser as it is, because it describes the trigger rather than the data category, and I don't change anything else in the call or in the save.

Other calls to AutoAssignProcessingReasons in this file still need a look, to make sure each one pairs its category with the right holder. A test should migrate a legacy object with no holder and check that the saved holder carries the reasons set up for main data, not the ones for account data.